When two threaded updates are started back to back, for example from the Update Manager, the background worker can run one update with the other call's folders or settings. That skips or duplicates symbols. Each threaded update should always use exactly the configuration and folders it was started with.

Today the public UpdateNow overload starts a thread on a parameterless UpdateNow. That method builds an Update from the systemConfig it can see and passes this.folders and this.useUpdateManager to UpdateActive. Per its own doc comment, these instance fields are set by the public overload just before the thread starts. A second threaded call can overwrite them before the first worker reads them, so the first update may pick up the later call's folders.

I'll pass systemConfig and folders directly into the worker through a lambda that captures the call's own arguments. Locking around the field writes would also work, but that still couples every worker to shared state. The worker only runs on the threaded path, so I can pass true for the update-manager flag instead of reading the field. Whether anything else still reads those fields needs a check. A test should run UpdateActive with the manager on over two folders and assert that each gets its own row.